The tests for placing store movements at locations only cover one direction: placing movements that are still waiting and reading them back as placed. Nothing checks what happens when all placements of a document are removed again, and the test fixture can only seed movements with nothing stored at any location. I want a test showing that removing all placements sends the database the stored amount booked back (negated) for the right location and leaves each line unplaced. That path changes stock at locations, so a regression there would quietly corrupt quantities.

Right now the fixture helper AddMovementsToPlace seeds FlowStoreLocation rows for a fresh document. Each row has a caller-supplied IDFlow and AmountLeft. Amount and AmountStore are always 0m and IDContactLocation is always null. That fits its two callers: the test that places everything and reads it back placed, and the theory that refuses an amount beyond what is left or free at location 1811. The helper has no way to describe a movement that already sits at a location with a stored quantity.

That gap is why DeleteAll on placed lines has no test. To exercise it I need a closed document whose line is already stored, with IDContactLocation set and AmountStore above zero. Then CanDeleteAll holds and removing the placement has something to book back.

I will generalise the helper rather than write a second, nearly identical one. The tuple grows to four fields: IDFlow, AmountLeft, IDContactLocation and AmountStore. I will rename it AddMovements because it no longer only builds movements waiting to be placed, and reword its summary to say it also covers what is stored at a location. I will write amountStore into both Amount and AmountStore, since for a stored line those two probably agree, and that matches how the existing rows set both to zero. I could instead reach a placed state by calling PlaceAll first and then deleting, but that ties the deletion test to placement working and to however the test database reflects procedure calls back into FlowStoreLocation. Seeding the placed row directly keeps the new test about deletion only.

A location of 0 stands for "no location" and is written as null. The value has to be cast to object so the conditional has a common type. Location ids are presumably never 0, so the sentinel is harmless. The existing callers pass (…, 0, 0m), which reproduces exactly what they seeded before: null location, zero Amount and zero AmountStore. The theory with negative amounts left keeps behaving the same.

The new test reads the recorded call's parameters as a DataMap, so the file needs a using for AvalancheX.Data. Other tests share Host.Database, so I will pick the call by procedure name pFlowStoreLocation_IUD and by the new flow's IDFlow, and take the last such call so any earlier call for that flow does not interfere. I cast the parameters to int and decimal. If the recorder boxes them as other numeric types, that cast will fail, so that still needs a look.

The test should pin three things. First, a seeded line with AmountLeft 0, location 1811 and 3 stored reports CanDeleteAll as true. Second, after DeleteAll the procedure receives IDContactLocation 1811 and AmountDiff -3, meaning the full stored amount is booked back out of that location. I will assert those two as one tuple so a failure shows both values together. Third, the single line reads IsNew afterwards, so it is back to an unplaced state rather than still claiming its old placement.